The code that hides connection passwords and the code that hides users' saved passwords each carry their own copy of the same reversible scramble. The second class even reaches into the first for its byte-mixing helper, so neither stands on its own. I want a single place to own the scramble, keyed with the user name for saved passwords, and the connection-password class to be just that scramble under its fixed key. Stored connection strings and settings written today must still read back unchanged, because users already have them saved.

Today `PasswordScrambler` does the work itself. `Scramble` returns an empty string for null or empty input. Otherwise it turns the password into UTF-8 bytes, runs them through `Mix` with its constant `Key`, and Base64-encodes the result. `Descramble` reverses this and returns an empty string on empty input or on a `FormatException`. `Mix` is an internal static on `PasswordScrambler` that XORs each byte with the key's characters, repeated. `StringScrambler` has the same Base64/UTF-8 wrapping and calls `PasswordScrambler.Mix`. So the general, keyed scrambler depends on the specific, fixed-key one, which is the wrong way round, and the encode/decode logic exists twice.

The natural owner is `StringScrambler`, since it already takes the key as a parameter. I'll move `Mix` into it as a private helper and have `EncryptData` and `DecryptData` call it directly. `PasswordScrambler.Scramble` and `Descramble` then become one-line calls to `StringScrambler.EncryptData(password, Key)` and `DecryptData(scrambled, Key)`. I could instead keep `Mix` in `PasswordScrambler` and only trim `StringScrambler`, but that keeps the inverted dependency.

The stored text has to stay identical, so I need to check edge cases. `EncryptData` returns empty when either the data or the key is null or empty. `Key` is a fixed non-empty constant, so for `PasswordScrambler` only the password check matters, which matches the old guard. `DecryptData` has its own early return for empty input and the same `FormatException` catch, so malformed text still gives an empty string. The Base64 alphabet has no ':' or ';', so the class summary's promise still holds. I'll reword both summaries so `PasswordScrambler` is described as `StringScrambler`'s scramble with a fixed key, and `StringScrambler` as the reversible scramble itself.

`Mix` goes from internal to private, so I still need to search the project for any other caller of `PasswordScrambler.Mix`. That includes tests if they can see internals. Any such caller has to move to the public methods. Public signatures stay the same, so callers of `Scramble`, `Descramble`, `EncryptData` and `DecryptData` need no edits.

A test should pin down compatibility. `Scramble` of a sample password must produce the same string as before the refactor, and `Descramble` of it must give the password back. Null and empty inputs must give an empty string in both directions, as must a string that is not valid Base64. `StringScrambler` should round-trip with a user-name key and return empty when the key is empty. Non-ASCII passwords should round-trip too, to confirm the UTF-8 handling survived the move.